The slab-on-beams plugin's geometry helper is hard to work with. Many of its methods have meaningless short names such as fj, fu, ez, fa and gc. A few have names that say the wrong thing, and at least two methods seem to do the same job under different names. Call sites read like puzzles. The helper and its callers should use one consistent set of names that say what each routine does, with no change in results.

There is also a runtime bug. When several beams are selected, only the first one is checked against the class objects, so the rest are silently missed. Every candidate beam should be checked.

Today the slab-building code sends almost all of its geometry work through CutHelper. Some names there are readable, like CreateSlabDefinition, GetObjectPoints, ExtractPointsFromPlate and CalcSecondaryPoints. Others are opaque, like fj, fu, ez, fa, fz, ga and gc. The readable ones do not always fit either. CreateSlabDefinition does not create anything. It chooses which of the five slab definitions, or the default slab, becomes layoutSlab. ExtractPointsFromPlate and fu both seem to return a contour plate's points, so two names cover one job. I plan to gather these routines under one clearly named geometry class. Each gets a name that states what it does: PickSlabDefinition, GetModelObjectPoints, FindSegmentIndex, CreateSlabPlane, GetContourPlatePoints, ClipPointsToPlanes and so on. The duplicate plate-point routines become one method.

I am renaming in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation, and the confusion I want gone would stay. Callers in this file and the others have to move together, so this touches every call site. That covers the Left/Right Main and Secondary point gathering here, the polygon and contour setup, the per-segment index search, and the secondary-point clipping. The default member of the slab direction enum also moves to a name that says what it means, NoDirection. The arguments and the order of calls stay the same everywhere, so the geometry should come out identical.

In this file the clipper_library import looks unused once the polygon helpers are reached through the new class, so I drop it. Dropping it, or something else in the imports, probably leaves Model open to more than one reading. Then the model field and any local typed as Model could resolve to the wrong type or fail to compile. I add an explicit alias that pins Model to Tekla.Structures.Model.Model. I still need to check which other imported namespace defines a Model, so I know the alias is what fixes it.

The behavioural fix is in the candidate loop. For each candidate that is a Beam or PolyBeam, the code runs a foreach over classObjects and compares each entry with Equals. classObjects is probably a Tekla ModelObjectEnumerator, and that is a forward-only cursor. After the first candidate's inner loop reaches the end, later foreach passes over the same enumerator yield nothing. So only the first beam can ever match. Calling classObjects.Reset() just before the inner foreach makes each candidate start from the beginning. I am not collecting the enumerator into a list once up front. That would be cleaner, but it changes more structure than I want in a rename-heavy change, and Reset is the smallest correct fix.

For edge cases: Reset only runs for Beam and PolyBeam candidates, which is the only branch that enumerates. A single candidate behaves as before, because Reset on a fresh enumerator is harmless. An empty classObjects still gives no matches. If the inner loop ever breaks early on a match, the next candidate still starts from the beginning, which is the point.

A test should select two or more beams that each belong to the target class. It should check that all of them are found, not just the first. It should also check that a mixed selection still skips non-beam objects. For the renames, a regression check that builds slabs from a fixed model and compares the resulting contours with the current output would show that the new names did not change any geometry.